The NF-e/NFC-e model uses the names `soldaren`, `soldarenPag` and `soldarenEvento` for the item, payment-detail and event-detail nodes. The schema names these elements `det`, `detPag` and `detEvento`, and the pag class already serializes its payment list as `<soldarenPag>`. Documents built from this model therefore carry element names the schema does not define, so items and payments are not found where validation and consumers look for them. The model, NFC-e builder, comments and callers should use the schema's names, so that the serialized XML has `<det nItem="…">`, `<pag><detPag>` and `detEvento`.

In the NFC-e builder, each sale item becomes a `soldaren` object with `nItem` set from `SeqItem`. The object gets a `prod` block and an `imposto` block and is added to `nfe.infNFe.soldaren`. In homologation (`TipoAmbiente == "2"`) the product description is overwritten with the fixed "SEM VALOR FISCAL" text. Each entry in `NFCeFormaPagto` becomes a `soldarenPag` with `tPag` and `vPag`, and gets a `card` only for types "03" and "04". These entries go into `pag.soldarenPag`. The `pag` class in the PagCobranca namespace is explicitly attributed with `[XmlElement("soldarenPag")]`, so the serialized payment lines come out under that tag. The schema expects `detPag`.

The cause is the names themselves. It is unclear why they read `soldaren`. The XML serializer takes its element names from these types and properties, or from attributes that repeat them. For `pag` this is certain. For the item collection and the event detail it is probable, but I still need to look at how `infNFe` and `infEvento` declare those members. The real fix is to rename the types, properties and attribute strings to `det`, `detPag` and `detEvento`.

One option is to keep the C# names and only change the `XmlElement` strings. That would fix the output but leave every caller writing `soldaren` while the XML says `det`. The test XPath and anyone reading the code would then have to know about the mismatch. Renaming the types to match the schema tag, as the rest of the model does with `prod`, `imposto`, `pag` and `card`, keeps one name per concept.

In the builder, I rename the local variables to `det` and `detPag` along with the types. `var det = new det {...}` is legal C#. After the declaration, `det.prod` and `det.imposto` resolve to the local variable, and another module already writes `var det = new soldaren`, so the pattern is familiar. The explanatory comments that mention `<pag><soldarenPag>` and "one soldarenPag line" also need updating, or they will point at a tag that no longer exists. Nothing else in the builder changes. The homologation override, the FCP rounding, `med = null`, and the card condition on "03"/"04" all stay as they are.

Other places have to follow in the same change, or the build breaks. These are the NF-e item builder in FuncoesDiversas, the payment and manifestation/CC-e code in the forms that set `infEvento.soldarenEvento.nProt`, `xJust`, `xCorrecao` and `xCondUso`, the `pag` model, and the test helpers. I also need to check the `infNFe` and `infEvento` classes and any XML reading or deserialization that looks up these elements by name. Those are probably the places where the `det` and `detEvento` tags are actually declared.

A test should serialize a minimal note and assert that `n:NFe/n:infNFe/n:det[@nItem='1']/n:imposto/n:ICMS/n:ICMS00/n:CST` is "00". It should check that `vNF` still reads "10.00" and that signing over `infNFe` still works. It would also be worth asserting that payments appear as `pag/detPag` with `tPag` "01", and that the cancellation event serializes its details under `detEvento`. No `soldaren*` element should remain in any output.